The baseline transformation dialog's code is cluttered with redundant casts. It compares `inputMatrix` against a null cast to `IMatrix`, and it casts `control` and `hHnd` to `Control` when they already have that type. This is noise that makes the validation and logging paths harder to read. The aim is to tidy the code with no change in behaviour.

In `GetUserLogString`, the early return compares `inputMatrix` to `(IMatrix)null`. The validation method does three things with the `control` parameter: it assigns it to `hHnd` with an explicit `(Control)` cast in the not-enough-samples branch, the non-numeric branch and the first/last-variable branch. It also casts `hHnd` to `Control` again before passing it to `unscToolTipControl.Show`. `control` is probably already a `Control` and `hHnd` a `Control` local, so the casts should be no-ops. I should still confirm the declared types, because a cast that changes overload resolution or type inference would not be redundant.

The plan is to drop the casts and leave every condition, error message and the `btnOK.Enabled` handling as they are. The null comparison has one edge case. If `IMatrix` or its implementing type overloads `==`, the untyped `null` must still pick the same operator, so that needs a quick check. This belongs to a broader naming and clutter cleanup across the plugins, so other plugin code changes alongside it. Tests should confirm that each invalid selection still disables OK and shows the same tooltip text, and that the log string stays empty when no matrix is loaded.